The tournament misbehaves around the last competition. Once the index reaches the number of competitions, getting the current competition goes out of range instead of falling back. Also, a completed competition leaves its quit handler subscribed, so a later quit is still handled. Both should behave correctly.

GetCurrentCompetition resets CurrentCompetitionIndex to 0 only when it is negative or strictly greater than competitions.Count. An index equal to Count passes that check, and the lookup into competitions then goes out of range. That is one past the last entry, which is probably what the index becomes after the final competition. The upper bound needs to be greater-than-or-equal so this case also falls back to 0.

StartCompetition subscribes both CompetitionComplete to LevelScene.OnCompetitionEnd and CompetitionQuit to OnCompetitionQuit. CompetitionComplete only unsubscribes itself, so the quit handler stays attached after a normal finish. A later quit would then run CompetitionQuit on stale state, and repeated starts could stack the handler. I'll unsubscribe both at the top of CompetitionComplete, and fix the doc comment so it says removal happens on end or quit. CompetitionQuit probably already removes both, but I should check. Tests should cover an index equal to Count, and a quit after a completed competition, which should trigger nothing.